The scripted command console can drive the game through presses, mouse moves, clicks, typing and waits, but it has no way to read back the high scores and best times the save system keeps. A script cannot check that a finished run was recorded. Add a `records` command that prints, for every default and custom mode, its high score and best time with their dates. List it in the help text.

Today `Commands.Run` handles the input commands plus `wait` and `quit`. The `Help` string lists exactly those. None of them reports anything about saved data. Checking that a score or time was kept means inspecting the save by hand, so I want a `records` command.

The command looks up the `SaveSystem` with `FindObjectOfType`. It walks two types, default modes from `LoadAllDefaultModes` and custom modes from `LoadAllCustomModes`. For each mode it prints the name, the high score with its date, and the best time in seconds with its date. These are read from `highScoreList`, `scoreDates`, `bestTimeList` and `timeDates`, indexed by type and then by mode position.

I read the save system's own lists rather than any UI, because the UI may not be on screen when the script runs. It is not an input command, so it returns true right away and skips the usual `Frames(Host.frameTime)` advance.

I guard against a null mode list. Still to check:
- that the save-data arrays line up index for index with the mode lists, since a shorter array would throw;
- what happens if no `SaveSystem` exists in the scene.

The help text gains `records`.

A test should finish a run in some mode, then call `records` and pin the printed line for that mode: its name, score, time and dates.